The LO segment code still checks segment type against the old sweep value, but segment types are being unified so that a data-acquisition LO segment is marked as DataAcq. These checks need to recognise data-acquisition segments under the unified enum. Otherwise start/stop, sweep-time and sweep-rate calculation, and the swept/stepped handling, stop applying to the right segments.

Two places in this file branch on this.SegmentType == SegmentType.Sweep. The first gates the region that computes start, stop, sweep time, sweep rate and the start and stop frequencies from m_DataAcqStart and m_DataAcqStop. The second, after the mult011Lockout loop, applies the work for LOSweepMode.Swept or Stepped. Segment type is moving to a single SegmentType enum whose data-acquisition member is DataAcq. Another synthesizer already compares segment.SegmentType against SegmentType.DataAcq in place of LODataAcqSegmentTypeEnum.Sweep. The new LO filter code also picks the first LODataAcqSegment whose type is DataAcq.

So both checks should test SegmentType.DataAcq. I am not adding an alias or a second accepted value, because that would keep the old name alive. The rest of the conditions stay as they are.

I still need to check every place that assigns SegmentType, so that data segments are really created as DataAcq. A test should build a DataAcq segment with different start and stop frequencies and confirm that the sweep rate is computed. It should also confirm that a non-data segment skips both branches.